The startup timer's tick handler in the Updater form still carries the designer's default name, timer1_Tick, although the timer is called StartupTimer. The form file also has a redundant using of its own namespace. Cleaner, self-describing names make the startup flow easier to follow and maintain.

The form declares a timer named StartupTimer with a 1000 ms interval. Its Tick event is wired in the designer-generated InitializeComponent to a handler still called timer1_Tick. That handler's first action is to disable StartupTimer. The name is probably a leftover from a rename of the timer that never reached the handler, so anyone reading the wiring has to work out which timer it belongs to. I'll rename the handler to StartupTimer_Tick, which follows the designer's control_Event convention, and update the Tick subscription to match. The file sits inside namespace Updater, so "using Updater;" does nothing and can go.

The handler is private, so C# callers are probably unaffected. A test, however, looks the method up by its string name through reflection and invokes it. That lookup has to change to "StartupTimer_Tick", or GetMethod returns null and the Invoke call fails. The test should keep checking that running the handler updates the Label text.